The test lab fixture cannot support tests for DSCore night guard orders. It has no resin material and no splint work type, so a converted night guard has nothing to map to. The fixture needs both, so that a night guard test can check the work type and material given to each tooth of the covered jaw.

The Lab fixture builds WorkParams by registering materials (Zr, EMAX, TI, Healthy) and then declaring work types against them, such as AnatomicPontic on zr and Antagonist and HealthyTooth on healthy. A night guard test needs each tooth of the jaw to come back as "Splint" with "Resin". Since that pair is not declared here, conversion probably has nothing to resolve it against. The fix is to add a Resin material and a Splint work type bound to it, using the same Material and WorkType helpers and the same shape as the other entries, rather than reusing a material already there.

The new test should pin down several things: a night guard on the upper jaw yields 14 teeth with no tooth ending in 8, each tooth is Splint/Resin, the notes record that a night guard was requested, and a second night guard on the same jaw is refused with an UpperJaw note. The mapping config that turns NIGHT_GUARD into Splint/Resin probably changes elsewhere and still needs a look.